In the player's enemy-targeting loop in sc_player, the loop variable that walks the enemy team's unit transforms is named `item`. That is a vague name in a block that already juggles `player`, `enemy`, `enemy_target`, `hit` and `script_enemy`, and it makes the line-of-sight and angle checks harder to read than they need to be. Please give the loop variable a name that says it is an enemy unit. Targeting behaviour must stay exactly the same, so this is readability only.

The loop iterates over the children of `script_game.team_units[script_man.team_enemy]._transform`. For each one it fetches `sc_man_new`, skips the player, dead units and same-team units, and then runs a linecast at head height (offset 1.5 on y) against `layer_mask_kick`. It measures the distance and, for weapon types 0 and 1, works out the yaw angle to the unit relative to `camera_child` when mounted or `_camera` otherwise. A unit becomes `enemy_target` when the linecast's root transform is that unit and it lies within distance and angle limits. Type 1 uses `search_angle` and type 0 a fixed 30. Every one of these references goes through `item`, which reads like an inventory object rather than a unit.

I am renaming it to `unit`, since that matches the `team_units` collection it comes from. I am not choosing `enemy`, even though the context suggests it, because `enemy` is already a field that the method resets to null just before the loop. Shadowing it would add confusion instead of removing it. I am keeping the rename local and not restructuring the loop or pulling out helpers, because the goal is zero behavioural change.

Every use has to be updated: the GetComponent call, the `!= player` check, both linecast endpoints, the distance, the LookRotation, the `hit.transform.root` comparison and the `enemy_target` assignment. Missing any one of them would fail to compile rather than misbehave silently, so the compiler covers completeness. I should still check that no `unit` variable already exists in the enclosing method scope, because C# rejects that conflict. A test only needs to confirm that target selection is unchanged for the same scene setup.